The id strings for settings, feature-change, feature and value enums sometimes come out wrong. These enums declare several names for one value, so converting a value to text can return an alias instead of its declared name. Every conversion should give the declared name, every time.

Right now ConvertSettingsEnum and ConvertFeatureChangeEnum cast the DataModelIds value to the managed enum and call ToString. The id enums carry several names per value: the declared name plus the names callers use. Enum.ToString can return any of them. When that happens, the string passed to CXString.Temporary is an alias rather than the id text the core expects. The same pattern also appears in feature-path building, GetCpssStringFromFeatureEnum and ValueId's id and display fallbacks.

A small generic helper fixes it. It scans the enum's public static fields in declaration order and keeps the first name seen for each value, keyed as a long. A value with no name falls back to its number in invariant culture. Adding a Description attribute to every field would be heavier, and declaration order already says which name is the real one. Tests should check that a value with aliases maps to its declared name, and that an unnamed value gives its number.